Horses are only breeds today. Each breed has stats, a price and a list of coat indices, but nothing says what those indices mean. An individual horse has no way to age, train or show its injuries. The new horse life, with town markets, stud farms, foaling, injuries and healing, needs one shared place for these rules. That place should name coats, turn days into a horse's age and life stage, scale stats by age, condition, injury and training, say how hard a horse is to ride, and give display names for injury and quality. It should also give new horses random names.

This class already holds the breed table. Each HorseBreedDef carries Speed, Manoeuvre, Charge, HitPoints, Stamina, Spread, Temperament, BasePrice and a Coats array of small integers, and there is a Breed lookup by id. The coat integers mean nothing on their own: no table turns index 4 into a name or a colour. A horse state with a birth day, condition, injury and experience is arriving. So do a market that draws horses 3 to 12 years old and an Injure helper. All of these need shared rules they can call, not numbers repeated at each call site.

I'll put the rules here as static helpers, next to the breed data. A separate class would split the horse rules across two files. The file's own note says every Core file reaches this class without a using, which makes it the obvious home. The palette is a Coats array of small Coat objects with a name and a hex colour. Its order follows the order HorseBreedDef.Coats already uses: bay, chestnut, black, grey, dun, palomino, white, piebald. CoatName returns "Odd-coloured" for any index outside the table, so a bad saved value still shows something.

Age comes from days. I set DaysPerYear to 84, and AgeYears divides (day minus BornDay) by it. It clamps at zero and returns 0 for a null horse, so a horse whose birth day is ahead of the clock reads as newborn, not negative. AgeStage gives foal below 1, young below 4, prime up to 12, ageing up to 18 and old after. AgeFactor follows the same bounds. It rises from 0.6 at birth to 1.0 at four, holds at 1 through twelve, then falls 4% a year with a floor of 0.5. The Math.Max on years inside the young branch guards against negative input. ConditionFactor maps condition, clamped to 0 to 1, onto 0.7 to 1.0. It then multiplies by 1 for Sound, 0.9 for Bruised, 0.6 for Lame and 0.3 for anything worse. Because of the enum aliases, None and Lamed fall into the right branches. Rideable allows only Sound and Bruised. InjuryName gives the matching labels.

Training has six levels, from Green to Veteran, with thresholds at 0, 100, 250, 500, 900 and 1500 experience. TrainingLevel walks up the table and stops at the last entry, so huge experience still gives Veteran, and negative experience gives level 0. TrainingBonus adds 3% a level. Difficulty is the riding skill a horse asks for. It is temperament minus 30, plus 30 for a war horse, minus 6 a training level, minus a fifth of the bond, minus 15 with a steady seat. It is rounded and floored at zero, and a null breed counts as not a war horse. WorkingAge is 4 for war horses and 3 otherwise. QualityName grades a horse's stat ratio against its breed on bands around 1.

RandomName draws from a fixed list through RandomStream.Range(0, Names.Length). I'm assuming the upper bound is exclusive, and I still need to check that against RandomStream. Since it uses the campaign's seeded stream, names stay the same across a replay. Math needs a using System.

Tests should pin the boundary values. AgeStage should be exactly "prime" at 12 and "ageing" just past it. AgeFactor should be 1 at 4 and at 12, and 0.5 far past 12. TrainingLevel should step up exactly at 100 and at 1500. Difficulty should never go below zero. CoatName should return "Odd-coloured" for -1 and for 8. AgeYears should be zero when the birth day is in the future.